When the camera opens but gives no first frame, the function returns null and leaves the capture open. The camera stays held, so a later attempt to open it, by this program or another, can fail. A capture that fails this way should release the device.

The function opens a capture, here `result`, a `CvCapture*`, and asks for a frame with `cvQueryFrame`. If it gets a frame, the capture is handed back. If not, the else branch just sets `result2` to null and returns, and nothing keeps the pointer. The native capture object and the camera it holds are never freed. Nothing can release it later, because no caller ever sees that pointer. So the release has to happen right there in the failure branch.

OpenCV's C API frees a capture with `cvReleaseCapture`, which takes a `CvCapture**` and nulls the pointer. I will declare it the same way as `cvQueryFrame`: `opencv_highgui`, Cdecl, unsafe. Then I pass `&result` in the else branch. The success path does not change. I still need to check that callers release the returned capture when they are done.

A test should pin down that a failed first frame returns null and that the device can be opened again right after.